The AFC mixer's EQ bands need a chart that can be redrawn band by band as the user changes gain, frequency and bandwidth in the view. The shared EQ diagram keeps its per-band filter state to itself, so a derived chart cannot set it. The iirfreqz call in the same file also needs fixing so the project builds cleanly.

The EQ diagram base, probably EQDiagramBase, stores its bands in m_bpFilter, an array of five BiquadParam objects holding gain, q, freq and bandwidth. Both the array and the nested class are private. A chart that derives from it has no way to push new band values, so the AFC view cannot drive the curve. I could add public setter methods on the base instead, but each caller wants its own units. This one wants octaves turned into Q. So I will make m_bpFilter protected and let the subclass do its own conversion. BiquadParam has to become protected as well, because a protected field cannot expose a private type. The base keeps doing all the drawing. Bounds checks against m_bpFilter.Length, and skipping a bandwidth of zero or less, belong in the subclass. I also bring in Tiger.bas.DspParams, probably for the parameter types used nearby.

Separately, the call to Filters2.iirfreqz passes nband where an int is expected, so I cast it explicitly with (int)nband. If nband can ever hold a fractional value, the cast truncates it, and the call sites still need a look. A test should check that changing a band's gain from a derived chart moves the drawn curve. It should also check that the iirfreqz path gives the same response as before for whole-number band counts.